When the critical updater installer can't start its download, either because the server version details can't be retrieved or because an exception is thrown, it reports the error to the tray and then goes no further. The application is left running with nothing to do. A failed start should end the application cleanly, and the actor system should see the handler run to completion.

InitiateDownload is registered with Receive<Start> and is an async void method. The actor system therefore treats the message as handled as soon as the first await yields. Anything thrown after that point never reaches the actor's supervision. The existing comment admits this and relies on the catch block to report such errors. On both failure paths, the missing version details and the general exception, the method only logs and awaits NotifyDownloadError with true. Nobody tells the parent, so the updater hangs.

I'll make the method return Task and register it with ReceiveAsync<Start>, the same way ResponseAssetDownload is already handled. The actor then awaits the whole handler before taking its next message. After each NotifyDownloadError I'll send TerminateApplicationMsg to parentActor with Self as sender, and I'll reword the comment to match. If NotifyDownloadError itself throws inside the catch, the terminate message is skipped. I should also check what the finally block does. The parent's handling of TerminateApplicationMsg needs a look as well. Tests should pin down that both failure paths produce the tray notification followed by exactly one TerminateApplicationMsg to the parent, and that none is sent on success.